On the substitute request report page, the "All" entry at the top of the staff dropdown does not behave reliably. Selecting a staff member, or restoring a saved selection, can disturb the "All" entry of another dropdown or raise a multiple-selection error. Every staff dropdown should get its own "All" entry, value "0", that works independently.

In three places the page builds `ddlstaff`. It binds it to `objAdmin.showAllStaff(deptid)` with `EID` as the value field, then inserts `li` at index 0. Two of those places set up a fresh dynamic control and assign its ID. The third selects by `staffid` through `SelectedIndex`. The same `li` object probably goes into more than one list. A ListItem carries its own `Selected` flag, so if one item sits in several lists, a selection made in one list shows up in the others. That likely explains the cross-talk and the multiple-selection failures.

The fix is to give each dropdown its own "All"/"0" item at the moment it is inserted. I prefer that to cloning `li`, because then the text and value are plain to read where they are used. I still need to confirm that "0" is the value the filtering code treats as "all staff". I also need to check whether `li` is used anywhere else, and whether it can then be dropped.

Two edge cases need care. When `staffid == -1`, index 0 must stay the "All" entry. When `SelectedIndex` is set from `staffid`, the offset caused by the inserted item must stay correct. A test should render more than one staff dropdown. It should select a staff member in one and check that the other's selection is unchanged and that no exception is thrown.